The nuclear bullet still picks its look from the old texture set and compares the player's skin to the old standard/second-skin choice. Skins are now colours, and the bullet textures are named by size and colour. The nuclear bullet should look like the other bullets: a big red bullet when an enemy fires it, and a big bullet in the player's colour when the player fires it.

Today GetTextureFromPossession returns BALLE_NUCLEAIRE_ENNEMIE for enemy ownership. Otherwise it checks whether the player's skin equals CJoueur.Skin.STANDARD and returns BALLE_NUCLEAIRE_JOUEUR or BALLE_NUCLEAIRE_JOUEUR_SKIN_2. Joueur.Skin is now a Couleur, though. CBalle uses it directly as a debris colour, and the other bullet classes compare it against Couleur.BLEU. So the old comparison and the old texture names are stale. I'll do the same as the standard bullet: enemy gets BALLE_GROSSE_ROUGE_01, a blue player gets BALLE_GROSSE_BLEUE_02, and anyone else gets BALLE_GROSSE_VERTE_02. The "grosse" family keeps the nuclear shot visibly bigger than the "petite" ones.

Checking for BLEU and falling through to green assumes only two player colours exist. That holds for now, but a third colour would silently show green. I still need to confirm that the three GROSSE textures exist in the Texture enum and are loaded by CAllTexture. A test should build the bullet for each ownership and each skin and check the sprite it gets.